The local flag that marks a header row in the Excel export is spelled `IsExpainStyle`, a typo for "Explain". It makes the code harder to read and search. The flag should be spelled correctly, and the export output must stay exactly the same.

Right now, for each row the loop writes up to four cells and then sets a local boolean, `IsExpainStyle`. It becomes true when the first cell, `TxtContent[0]`, equals "编号". After the normal alternating colours are applied, that flag decides whether the blue header fill runs over columns 1 to 4. The only problem is the misspelling. Anyone grepping for "Explain" won't find the flag, and it reads like a mistake next to the comment describing header handling.

I'm renaming it to `IsExplainStyle` at all three spots: the declaration, the assignment in the "编号" check, and the final `if` that applies the header fill. It's a local variable, so nothing outside this method can refer to it, and no other file needs to change. Behaviour is untouched: the same condition, the same ordering, and the header colour still overrides the normal fill. No new test is needed beyond the build succeeding. If an existing export test exists, it should produce identical output, with header rows still filled blue.